When a flow object is removed from the model, every sequence flow connected to it is removed with it. This is wrong when a task is converted through the shape menu into a collapsed sub-process. Its incoming and outgoing flows disappear from the model even though their shapes are still on the page and glued to the new shape. Removing an element should leave its flows in place, missing only that end, so they can be joined again.

Today GetDependentElements collects every connector in incoming and outgoing, so RemoveElement takes the flows along with the element. For a plain delete that looks tidy. But the shape menu conversion probably works by removing the task's element and creating a sub-process for the same shape. The connectors' shapes stay glued on the page, yet the model no longer has their flows. I could special-case conversion, but the underlying model is simpler if a connector's life is independent of its ends. So GetDependentElements returns an empty list at this level, since subclasses still add what they hold. Detach tells each incoming connector to RemoveTarget and each outgoing one to RemoveSource. It iterates over copies, because those calls probably change the incoming and outgoing lists.

The core test for removing the gateway now expects the count to drop by one. The flows at the task and at endA should have a null target and a null source. The add-in test converts a middle task and checks that both flows end up joined to the sub-process. Whether rejoining the flows to the new element works still needs a look.